The new cancel purchase order entry (028) needs to name its after-save action "PreviewPrint" when it checks a printed document. Today the document action enum in this namespace has no such member, so that code has no value to refer to. Add it so that it behaves exactly like saving and then previewing.

The enum already maps many alias names onto three underlying values: Save, SaveAndPreview and SaveAndPrint. The preview aliases include Preview, PrintPreview and SaveAndPrintPreview. None of them is PreviewPrint, and that is the name the cancel PO entry (028) uses. From its described behaviour, its printed-document check asks the preview right for this action and the print right for any other action. So the simplest fix is one more alias, PreviewPrint = SaveAndPreview. Adding a new distinct value would mean any switch over the enum needs another case, and an alias avoids that.

I need to add a trailing comma after PrintInvoice and put the new member last, with a short comment saying why it exists. Because it is an alias, any comparison or switch on SaveAndPreview picks it up automatically. The catch is that ToString or enum-name lookup may return a different alias, which is worth checking wherever the value is shown or stored by name. A test should pin down that PreviewPrint equals SaveAndPreview, and that the 028 check treats it as a preview and not a print.